The loadout and progression tests in this screens test class do not use the level's own item data. The gear test adds a made-up gear definition to the item manager partway through the test. The progression test expects progression to be exactly complete only because the scene has no items to find. Scene 1 now carries real item records: a rifle, gear that adds health, and a researchable gear prototype. The tests should exercise those records instead. They should also cover buying and equipping the rifle on the weapons page, and check what the gear actually does to its wearer.

Today the gear test, GearBoughtOnTheLoadoutPageTakesItsPriceAndIsEquippedThenRemovedIntoStockAndNoAgentBuysNothing, builds an ItemData with m_ID 902 by hand. It sets the blueprint flag and a zero progression, then pushes the item straight into GetAllItems before opening the menu. That tests the loadout page against data the game would never produce. It says nothing about whether the item does anything once equipped. The only reason the test needs System.Collections.Generic is that List of ability IDs. The progression test asserts that ProgressionManager.progression equals 1f. Its comment explains this by there being no items to find.

The scene now defines items itself. The rifle's blueprint is held from the start, and it no longer comes with a prototype, so it has to be bought. Gear 2 has a starting blueprint and a HealthOffset of 50. Gear 3 is a prototype that can be researched from the start. With that data in place, I take the gear by looking up the first Gear-slot item in GetAllItems rather than adding one. Once it is equipped, I assert that the agent's max health, computed with its modifiers, is 150f. That is probably a base of 100 plus the 50 offset. The assertion pins down that equipping gear actually applies its modifier, which the fabricated item could never show. Because "first Gear item" depends on ordering, I rely on gear 2 being added before gear 3. Gear 3 is the unowned prototype, which the page should not be selling outright.

The weapons page has no coverage. I add TheRifleIsBoughtAndEquippedOnTheWeaponsPage, which mirrors the gear flow. It finds the first Weapon-slot item, opens the loadout, and calls ShowWeapons. It waits for m_WeaponsPanelUi to be visible, clicks the rifle's row, then clicks the action button. It then expects the rifle in weapon slot 0 and the funds reduced by its GetCost. This relies on the weapons page having an item slot for the agent's weapon, as the gear page does. If equipping never lands, that slot setup needs a look first.

Both tests open the loadout the same way. They toggle the main menu, wait until it is visible, call ShowLoadOut, and wait for MainLoadOutMenuUi. I pull those steps into a small static OpenLoadout helper instead of copying four lines into the new test. With the List gone, the System.Collections.Generic using goes too.

The progression value changes because the totals now include real items. The runner hands out every level and every blueprint. Following how the totals are taken at the start, before the skills arrive, the blueprints and prototypes not owned then count for 50. Of that, the researchable prototype's blueprint is worth 20 and is now earned. The four agents' levels count 4 × 20 × 50. So I assert (20f + 4 * 20 * 50) / 50f, and write the arithmetic out in the expression so the reason for the number stays readable. I rewrite the comment to match, replacing the "no items to find" explanation. The check that agent class NONE stays at level 0 still holds as before.

What the tests should fix in place is this. Buying a gear or weapon from the level's data charges exactly its cost and equips it in slot 0. Equipped gear raises max health by its offset. The later steps of the gear test still hold against the real item: taking it off into stock, and no agent being able to buy again. Progression reflects the scene's real unowned items rather than an empty item list.